The form post used by the feedback page throws a WebException whenever the server is unreachable or returns an error status, and that exception reaches the caller. A failed post should return an empty reply instead, so callers can treat it as "no answer".

Right now `aoa` creates a `WebClient`, calls `UploadValues` with "POST", and decodes the reply as UTF-8. Its doc comment says a failure is thrown to the caller. So a refused connection, a timeout or a 404 all come out as a `WebException`. Each caller then has to wrap the call itself, or the exception goes unhandled. Callers such as the feedback page probably already treat an empty or unparseable reply as failure. Returning `string.Empty` lets them handle a network failure the same way.

I will wrap the existing `using` block in a try and catch only `WebException`. Other exceptions, such as an invalid URL format or a null argument, should still reach the caller, because those are programming errors, not network failures. The doc comment needs to change to describe the new contract. A test should post to a local listener and check that both the reply and the posted body arrive. It should also post to a path that answers 404 and check that the result is an empty string rather than an exception.